Exporting a report to Excel changes the report on screen. Empty cells, such as the check-out time of a stay still checked in, get overwritten with an empty string in the grid itself, so they are no longer empty (DBNull) after the export. The export should still write those cells as empty, but the grid should keep its data exactly as it was.

In the Excel export loop of REP_GENERATE, each visible cell is checked with IsDBNull, and when it is DBNull the code assigns "" to M_DGV.Rows(i).Cells(j).Value before building the WorksheetCell. The existing comment already admits this writes into the grid and not just into the export. Anything that reads the grid afterwards, such as a preview, another export, or a check for open stays, then sees "" where DBNull used to be. Hotel_Report's loop over the shared Super_DGV does the same thing, so that needs the same fix.

The fix is to read the value once into a local CellValue, swap DBNull for "" in that local, and feed it to both branches. The numeric branch then calls Val(CellValue), and the other branch passes CellValue to the WorksheetCell constructor. That way the exported XML still gets an empty Data element and the row keeps its column count. A test should export a booking with no check-out time and check for an empty cell under "Check Out". It should also check that the report's DGV still holds DBNull there, and it should do the same for the cleaning summary's "Finish" column.